Two things in the battery sample misbehave. If vibration is switched off and on again within about a second, two vibrate loops end up running at once, so the phone vibrates twice as often until vibration is turned off. And the check for whether a USB device already has permission always answers "granted", even for an unknown device, so a permission dialog is never requested when it should be. I want exactly one vibrate loop after any sequence of toggles, and an honest "not granted" answer for devices that lack permission.

Today, each time IsVibrateChecked becomes true, the setter sets StartVibrate and starts a new thread on VibrateLoop. That loop only checks `while (StartVibrate)`, and it reads the flag at most a second late. If the switch goes off and back on within that second, the old loop sees the flag true again and keeps running next to the new one. I want each loop to know whether it is still the current one. So I keep the most recent thread in a field, mThread, and make the loop condition `StartVibrate && mThread == Thread.CurrentThread`. An older loop then exits at its next check. I mark both fields volatile because they are written on the UI thread and read on the worker. I prefer this over joining the old thread in the setter, because a join would block the UI for up to a second. After the change, the stale loop may still vibrate once more before it notices, and the setter comment needs updating to say so.

The permission check is simpler. Right after the foreach over mUSBInfo.Devices, it sets IsGraneted = true, and the catch for KeyNotFoundException also sets true. So the result is true on every path. I remove the unconditional assignment and have the catch return false. A known key that matches no device then keeps the variable's initial value, which is probably false; I should check that.

Tests should cover both fixes. Rapid toggling should leave a single loop vibrating. Tapping ungranted USB entries should raise one permission dialog per tap.